Several parts of the maintenance tool expect the shared utility class to offer helpers that it does not have yet. They need a check on how the tool was launched. They need a startup check that the SQLite database provider actually works on this machine, so a missing runtime can be reported. They also need a way to open a file in its associated application. Until these exist, those callers cannot do their work.

The utility class currently holds general helpers, such as the one that turns an address list into range notation like "1-3,5-6". It has nothing for startup checks or for opening files. The database layer in the other files is built on System.Data.SQLite, so the tool is useless if that provider cannot load. I want a startup check that fails cleanly instead of letting the first real database call throw deep inside a table class. I'll add a launch-validity check taking one string, which reports true when the launch is not a proper one. The names hxg and hxf are unclear, but I keep them because callers probably use them.

For the runtime check, I open and dispose an in-memory SQLite connection rather than looking for installed files or registry entries. That tests whether the provider, including its native part, really loads, and it touches no database file. It returns 1 on success and 0 on any exception, so callers can treat anything other than 1 as "cannot start". Opening a file is an overload of the same name that hands the path to Process.Start. I need to confirm that shell execute is the default on the target framework, and that the needed using directives for Linq, IO and Diagnostics are present. A test should pin down that the runtime check returns 1 where SQLite is available.